Retriggering the blitz animation in the character blitz menu while a previous one is still running leaves stale objects on screen. The flying icon over the pet sprite and the gold-consume effects stay behind and pile up. Each new run should start clean, and every spawned icon should always disappear.

The animation entry point calls StopAllCoroutines before turning on "Panel - Animation". The icon prefab is instantiated at the "Sprite - Pet" position, and its only Destroy sits in the same coroutine after a 0.4-second WaitForSeconds. If a new run calls StopAllCoroutines during that wait, the coroutine never resumes and the icon leaks. The fix is to hand the lifetime to Unity with a timed Destroy of 0.4 seconds right after Instantiate. That keeps the current timing and no longer depends on the coroutine surviving. Tracking the icon in a field and destroying it on interruption would also work, but it adds more state.

The gold-consume objects are probably orphaned the same way. So right after StopAllCoroutines I clean them up, likely through a GoldConsumeObjectCleanUp routine that I still need to check or write, and it must tolerate already-destroyed or null entries. A test should retrigger the animation within 0.4 seconds and confirm no icon or gold object remains.